Two star-stone panels in the hero module subscribe to global EventBus events, one for bag changes and one for equip changes. They never unsubscribe. Once a panel is destroyed, later events still reach its handlers, which can act on a dead object and throw errors or leak. Each panel should stop listening when it is destroyed.

The first class registers OnBagChange for "BAG_STAR_STONE_CHANGE" with EventBus.Instance.Add. The second class, in its Awake after base.Awake(), registers OnEquipChange for HeroDataManager.OnStarStoneEquippedChanged. Neither class removes its handler anywhere. EventBus.Instance is a long-lived singleton, so it probably holds references to these delegates after the panels are destroyed. The next event would then call into a destroyed MonoBehaviour and touch missing components. It would also keep the panel from being garbage collected.

I'll give each class an OnDestroy that calls EventBus.Instance.Remove with the same key and handler it registered. That mirrors the Add and keeps subscribe and unsubscribe together for the object's lifetime. OnDisable isn't right here, because the handlers are added in Awake rather than OnEnable, and pairing Remove with OnDisable would leave a re-enabled panel with no listener. I still need to check whether the base class of the second panel defines its own OnDestroy. If it does, a private OnDestroy would hide it, and I'd have to override and call the base instead. A test should destroy a panel, fire each event, and confirm the handler doesn't run and nothing throws.